When the background data operation fails, or exits early without finishing, the status bar still reports it as done at 100%, so users are told a failed or incomplete run succeeded. The status should show the error message on failure, the normal ready text when nothing was completed, and "done" only after a real success.

Right now the DoWork handler wraps everything in a try with an empty catch, so any exception is swallowed. The BackgroundWorker then sees a normal completion. backgroundWorker_RunWorkerCompleted writes the done message at 100% no matter what happened. An early exit through one of the enclosing conditions also lands on "done". The completed handler cannot tell these cases apart.

I'll rethrow in the catch rather than remove it, so the BackgroundWorker can pick up the exception and pass it in e.Error. Right after the readers and writer close, I set e.Result to true to mark real success. The completed handler then checks three cases in order: if e.Error is set it shows the error's message; else if the result is not a bool it shows Properties.Resources.Ready; otherwise it shows done. A test should cover three runs: a forced exception, an input that skips the work, and a normal run. Each should leave the matching status text.